Route handlers in the admin modules (dispatchers, experts, API keys, SMTP, theme, text analytics) and in the user module hand Nancy's dynamic route parameters straight to `TryCatchJson2`. Because the argument is dynamic, the whole call is bound at runtime rather than at compile time. That blocks providing `TryCatchJson2` as a shared extension method, and it means a wrong argument or overload only shows up when a request arrives. Every call site should resolve at build time, while each endpoint keeps its current responses, role checks and error handling.

Each handler here, such as `GetDispatchers`, `UpdateDispatcher` and `DeleteDispatcher`, takes `dynamic parameters` and passes it as the first argument to `TryCatchJson2`. The second argument is a delegate built from `MinRoleJson`, sometimes wrapping `BindModel<T>`. With a dynamic argument in the call, C# defers overload resolution to the runtime binder. Extension methods can't be found that way, and that path also handles the lambda arguments badly. If `TryCatchJson2` is to live as an extension on the module type (which I believe is where this is heading), these call sites have to bind statically.

The smallest fix is to cast the argument to `object` at each call. Then the call has no dynamic operands, overload resolution happens at compile time, and the return type is known. Another option is to change the handler signatures away from `dynamic`, but Nancy's route tables assign delegates over dynamic parameters, so that would spread much further. A third is to make every helper take `dynamic` explicitly, which keeps the late binding I want to avoid. The cast changes only the static type. Inside the lambdas, closures such as `parameters.dispatcherid` and `parameters.id` still capture the dynamic local, so member access on them keeps working as before. Whatever `p` or `o` is typed as inside the delegates depends on `TryCatchJson2`'s declared delegate type. I still need to check that property reads like `p.queue` and `o.agentId` keep compiling.

The same cast has to go everywhere `TryCatchJson2` is called with a dynamic argument. That includes `UserModule`'s route lambdas, which pass `a`, and the theme, API key, text analytics, SMTP and expert handlers. I should search the project for any remaining call sites. Tests should confirm that each endpoint still returns the same JSON, that the `MinRoleJson` role checks still reject users below the required role, and that exceptions still come back as a JSON error.